The four cable collections on this wire-segment class (UserCables, CanalVolumes, CanalSpaces, RouteCables) are marked as phantom properties. The sibling SCS classes that expose the same WireSegmentContainer lists mark them List, LinkList or PropertyTable. So identical cable data is described differently depending on which object holds it. We want all of these collections treated the same way, as real collection data, so they are handled consistently instead of being dropped or special-cased per class.

Here UserCables, CanalVolumes, CanalSpaces and RouteCables each just return the matching list from WireSegmentContainer, and each is attributed with PropertyType.IsPhantom plus its item type. Other classes in Galmeria.SCS expose the same four lists from their own WireSegmentContainer. They tag them List, LinkList or PropertyTable. DbCableList, a list of ScsDbCableRef, uses ComplexArray. Whatever reads UgoProperty therefore sees one kind of data in several kinds. Here it is told the data is phantom, which probably means it is skipped. I'd rather not reason out each old enum value's semantics.

The fix I'm making is to introduce a single kind, CollectionData, for "list of owned items of ItemType". Every one of these properties then uses it, this class included. I could pick one of the existing values and align the others to it. But List, LinkList, PropertyTable and IsPhantom probably each carry meaning elsewhere, such as links or table display. Reusing one would drag that meaning along. The reference properties GroupRef are moving to Conditional at the same time, away from AcadObjReference and FarLink. So this is part of a broader simplification of the property-type set.

The attribute change itself is mechanical. The getters and ItemType stay as they are. What needs care is every consumer that switches on PropertyType. Each one must handle CollectionData, and any branch for the retired values still needs a look. Previously phantom data may now be saved or shown, so older files that lack it must still load. A test should pin down that this class reports CollectionData for all four properties with the right ItemType. It should also check that a segment with populated cables round-trips with its lists intact.